Some region variables, such as region1, start out as generic empty HALCON objects rather than empty regions. When a loop adds nothing to them, later region operations can fail or behave oddly on the untyped empty object. They should start as proper empty regions so every path yields a valid region.

In two places in this class, region1 is set up with HOperatorSet.GenEmptyObj before a loop over hv_i that runs while hv_i <= 1 and hv_i < row1.Length. If row1 is empty, or no iteration adds to region1, it stays an empty tuple of objects rather than an empty region. Region operators applied afterwards may treat that differently from a real empty region. They may report empty input or error out instead of working with zero area. Switching to GenEmptyRegion gives region1 the region type from the start, and union or area results stay meaningful.

I leave kont_stk_regs as GenEmptyObj. It is probably meant to collect several regions through concatenation, so an empty tuple is the right start there. The same pattern appears in a helper that sets up ho_Burnt, and other places probably need a look. A test should run with an empty row1 and check that region1 is a valid empty region with zero area.